Several visualisation elements do not build because they call region and gesture helpers on this generated class that it does not provide. SliderElement, VisualElement, the scroll list, the alarm table and the integer combo box need three things. The first is a test for a region with no area, whose corners share one horizontal or vertical line. The second is a test for a region that is empty or inverted on either axis. The third is the move of a decoded gesture step in element coordinates. Without them, sliders, outlines and gesture scrolling in those elements cannot compile or run.

Today the callers reach for Cgs, Cgt and Cal on this class, and none of them is defined. SliderElement uses Cgs to skip painting degenerate bounds and to take a ratio of 0 for a zero-height or zero-width thumb before dividing. It uses Cgt to skip a tick label whose rectangle, the label space less its margins, holds nothing. VisualElement tests an outline with both and draws a line from corner 0 to corner 2 when both hold. The scrolling elements want the step's move after StepCommand.Execute. The same work adds the view accessor bio, the gesture checks jhs and hpz, kus, and the buffered-cell counters on ElementText, so these helpers are one piece of that.

For Cgs I go through RegionToRect and compare BottomRight with TopLeft for equality on X or on Y. Equality is the exact condition that guards the slider's division. For Cgt I read the region's corners directly via Constants2.CornerTopLeft and CornerBottomRight and test with less-or-equal, so an inverted region counts as empty. RegionToRect may normalise corners, which would hide an inversion, so I probably should not route Cgt through it. For Cal I do not rebuild the subtraction myself. I hand the step's Move.Origin and Move.Target, together with the accessor, to step.ComputeDelta. That way the scaling or offset the view applies matches what StepCommand itself computes, and the two cannot drift apart.

A test should pin down the following. A zero-width region gives true from both Cgs and Cgt. A normal region gives false from both. A region with its bottom-right corner left of or above its top-left corner gives true from Cgt. For Cal, the result should equal ComputeDelta for the same step and accessor, including under a scaled accessor. It is still worth checking how RegionToRect treats inverted input before stating what Cgs returns there.